The host's job list can't exercise the People view's mini-navigator. Add two jobs: one that clicks the child node (D5) to select the child, and one that opens Add person as the father from the empty father node (C3). Tests and manual checks can then drive both features through the host.

The host already registers jobs through AddJob, for example one that reports the GPS status, but none of them touches the mini-navigator. Its nodes are MiniNavSplitButton controls inside People.MiniNav, in the order child, selected person, spouse, father, mother. I index them with a small MiniNavNode helper that applies OfType<MiniNavSplitButton> and ElementAt over the container's controls, so the jobs don't depend on control names. This needs System.Linq. I note the node order in a comment because both jobs and the tests rely on it.

The father job has an edge case: if the selected person already has a father, that node's Tag holds the person, and clicking it would navigate instead of opening Add person. So when Tag is not null, I report the father's name through ReportStatus and don't click. The tests should pin down that clicking the child node selects William Smith. They should also check that the empty father node opens "Add Father", prefills the family name, and links the new father to John Smith.